Palette steps that are pushed to the shader as colors still go through the unclearly named helper gtatt.asgdw. This happens both for the chart-level palette and for each series' palette. The same ColorRD-to-RawColor4 conversion now exists as a plainly named extension in the rendering definitions, and the other charting files are moving to it. This file should move too, so that palette colors in this renderer use the same conversion as everywhere else. The shader parameters and their values should stay as they are.

In this file there are two loops that upload palette steps. One walks palette.m_listSortedScaledPaletteSteps. The other walks series.m_palette.m_listSortedScaledPaletteSteps. For each step, the loop sets a float holding m_dMaxValue, then sets a RawColor4 made by passing m_colorRD through global::gtatt.asgdw, then increments stepCount. Once the loop ends, stepCount itself is uploaded. The only problem is the conversion call. Its name says nothing about what it does. The sibling renderers for lights, surfaces, materials and intensity grids are switching the same calls to global::ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4.

I'm calling ToRawColor4 through its fully qualified static name rather than with extension syntax on m_colorRD. This file has no using directive for that namespace. The sibling files also spell the call out in full, so doing the same keeps the replacement mechanical and consistent. I'm leaving everything else in the loops as it is: the parameter keys built from ljpln and the index, the float cast of m_dMaxValue, the explicit generic argument, and the order in which stepCount is counted and uploaded.

The risk is whether ToRawColor4 returns exactly what asgdw returns. That means the same channel order, the same scaling from 0–255 bytes to floats, and alpha kept as it is. I still need to confirm that asgdw has no remaining callers once every file has moved off it. A test should convert a few ColorRD values, including one with a partial alpha, and check that the RawColor4 components match the old output. It should also render a palette-colored series and check that the step colors and step count reaching the effect are unchanged.